When a garage purchase tile is initialized more than once, a single tap on it fires the purchase callback several times, once for each initialization. Re-initializing a tile should be allowed, and one tap should always fire exactly one callback, so purchases do not trigger repeatedly.

Today `Initialize` stores the new item and the `onDoItClicked` delegate in `m_OnDoItClicked`, then always calls `m_ButtonPosition.onClick.AddListener(OnClickedElement)`. Unity's `onClick` keeps every listener added this way. So each extra `Initialize` on the same `GarageElement` adds another copy of `OnClickedElement`, and one tap runs the handler that many times. The doc comment already describes this behaviour. `OnClickedElement` probably reads the current fields, so the listener only needs to be registered once. Updating the item and callback on each call is enough.

I'll keep a private bool on the element, set it the first time, and skip `AddListener` after that. The other option is calling `RemoveListener(OnClickedElement)` before adding. That also works, but a flag is simpler and doesn't touch listeners other code may have added. I'll also update the doc comment. A test should initialize one tile twice, with different callbacks, and check that one click fires only the latest callback, exactly once.